The state-graph write and registration code carries casts that do nothing: values are cast to `object`/`object?` before `Write`, and method groups are cast to their delegate type in `Method` registrations. They add noise, trigger redundant-cast analyzer warnings and hide what each call actually resolves to. I want these casts gone everywhere. The saved state must stay byte-for-byte the same, and every registered delegate must still resolve.

Right now `IntroNarrationActors` writes `AwaitingInputPage` as `(object?)AwaitingInputPage`. Its `MarkAwaitingInput` registration has the lambda cast `__typed.MarkAwaitingInput` to `Action<IntroNarrationPageId>` before handing it back. The same patterns appear in Yard, BabyMetroid, RoomDoorContacts, PlacedDoor, Crocomire, Hibashi, SamusNoInputPose and other files. I want to drop the cast at each call site and change nothing else. The delegate casts are plainly redundant. `Method<Action<IntroNarrationPageId>>` fixes the lambda's return type, so the conditional `? __typed.MarkAwaitingInput : null` is target-typed to that delegate. The same applies to Hibashi's static `FinishHibashiActivity`. The `Node` callbacks get typed `__value`, so their casts go as well.

The `(object?)` removals are the risky part. Several nearby comments say the value is boxed on purpose so a missing value is written as null. Removing the box could switch `Write` to a different overload with a different wire format. For a nullable value like `AwaitingInputPage`, I still need to check which `Write` overload it lands on. I expect it reaches the same null-or-value path, but I have to confirm that before trusting it. Those comments may also need rewording once the cast is gone. A test should round-trip `IntroNarrationActors` with `AwaitingInputPage` both null and set, and compare the bytes with what is written today. It should also resolve the `MarkAwaitingInput` method entry against a real instance and against a non-matching target.